Exporting a project to NIF does not give a usable file today. The run lists the drawings and then stops with "could not create the NIF file". Where records do get written, the NIF importers cannot read them back properly. Export should write a complete NIF file that the importer can rebuild the drawings from. That means devices with their library view, sub-drawing shortcuts, texts and labels under the right parents. An existing file the user agreed to overwrite should be replaced. Choosing a .vsd target should stop with a clear message, since nothing here draws into Visio.

Today ExportProject sets gVersion from the application's assembly version and resets the ID counters. It wraps CreateNIFDatabase in a catch for TypeInitializationException that logs "Could not create NIF database." and gives up. Even past that point, several things do not match what a NIF reader expects. The version written is whatever build this is, not a fixed format version. ShapeCount and ShapesNames are not reset, so a second run would start from the previous run's picture state. And nothing removes a file already at NIFPath, although the user confirmed the overwrite in fFileDialog and DAO only creates new databases. I'll write a fixed format version constant, reset ShapeCount and ShapesNames (the VB form was ReDim ShapesNames(2, 0)), and delete an existing file before creating. Then CreateNIFDatabase is called plainly. Its false result still prints the error and goes through ClearExit.

There is also the bSaveNIF case. A .vsd name only sends pictures to the NIFPictures folder, and no routine here draws into Visio or hands the file to VImportNIF. Running the whole walk in that case misleads the user, so I return early with an error that says to export a .nif and draw it with VImportNIF.

AnalyzeShape is where the records go wrong. Devices are split by GetAutoAddedComponent into component or mapped device. The library name is only the definition name, without the active view. A shape whose object is an NDrawing falls through to a free shape, so the sub-drawing link is lost. I'll record every device as a mapped device and append the view description from GetViewModeDesc to the library name. I'll also give drawing objects the shortcut type, with linkedDrawing set to the drawing's UniqueID.

Top-level shapes currently get parent -pDrwID. The importers probably read the parent as the drawing's ID directly, so it becomes pDrwID. The ID handling is the subtle part. DvID is incremented right after SaveShapeRecord. Text attributes go to the saved copy, so they land on the right record. Labels, though, are given the already-advanced DvID together with the shape's own ID, so they become a separate entry hung under the shape. I want label text kept as attributes of the shape's own record, as the importers read it. So the increment moves after both branches. AnalyzeText and AnalyzeShapeLabels receive DvID as the current record, and the labels receive the shape's parent. I still need to check AnalyzeShapeLabels' argument order to be sure it treats them that way. The finish message should say "shapes", not "devices", since DvID counts every record.

A few spots elsewhere block a real run. ReleaseComObject throws when the host hands plain objects, so it must be guarded with Marshal.IsComObject. The picture buffer is sized 10 + length + 1, which appends junk bytes after every stored picture. It should be exactly the file's length.

The test should stop asserting the failure. It should export the sample Office project to a temp .nif and check the "Exporting Office (2 drawings: …)" line and the finish message. Then it should run the importer on that file and compare the drawings it rebuilds. It should also export over an existing file, and check that a .vsd target prints the new error without creating anything. The importer writes a temp.emf into a NIFPictures folder under the temp path, which the test has to clean up.